When a driver payment memo contains a '|' character, the saved request breaks or records the wrong values. Commas are already stripped from these memos. Bars should be stripped too, so any memo text gets through without corrupting the parameters sent with it.

In the bulk payment setup, mMemo comes from memo.Text with commas removed. Unless chkDrBranchYN is checked or mPayWhy is "12901", the text is prefixed with "[대상지사 : branch]". A nearby memo screen builds parameters as "name,type,value|" and says the memo goes in unescaped. So the comma is stripped because it is a field separator, but '|' separates parameters in that layout, and a bar in the memo probably splits the value into a bogus parameter. I will also drop "|" in both branches of the conditional and update the comment. Stripping matches what the code already does for commas, and nothing in view suggests an escape rule the other end would understand.

The same gap exists in the other driver screens. The memo-change worker copies memo.Text raw, and the record-memo save and delete build the same string from txtmemo.Text. All of them need the same cleanup. A test should check that a memo holding both ',' and '|' reaches mMemo without either character, in both branches of the conditional, and that the branch prefix stays intact.